When a user changes the moderator role on a conversation himself, a later flag update can silently undo it. An organizer role that was given explicitly can also be lost when member flags merge. Both choices should survive routine flag updates.

Today XPCFlags ends at MeetingCti, and XPCMemberFlags has Member, Moderator and Organizer but no way to say a role was chosen on purpose. The merge code elsewhere already has the right shape. SetFlags strips bits from newReset when Organizer is set, and strips them again in a general guard commented "Bits in NotUserOverridenBits are never cleared". The member merge removes "Sonderfälle" from clearFlags. But each of these masks uses Empty, so nothing beyond InitialContactSelection is actually kept and a reset wipes the user's choice.

I am adding a UserModeratorOverridenBit and a NotUserOverridenBits group to XPCFlags, plus OrganizerSet to XPCMemberFlags. Then the existing masks can point at these instead of Empty. I use a named group rather than the single bit so more sticky bits can join later without touching SetFlags. Where these bits get set still needs a look, probably in the moderator toggle path. Tests should pin down three things. A reset that includes these bits leaves them in place. Setting Organizer adds Moderator and keeps the override bit. A member merge never clears OrganizerSet.